The test class covering stages 11 to 15 has no coverage of stage 12, the match, candle and sewing-kit puzzle. A regression in how that stage opens the match box, reads swipe direction when striking a match, melts the candle to free the key, unlocks the kitchen cupboard, or lets Granny accept the sewing kit would go unnoticed. I want tests that play stage 12 through to the clear and that also check the dead ends: a wrong strike, tapping the lock and Granny too early, the memo hint, and backing out of the match view.

The test class already drives stage 11 through a `StageScene` helper, with taps, inventory slot selection and label checks against `s.Row(n)`. Stage 12 is the next puzzle and has nothing yet. I'll add a builder like the other stages use. It constructs the scene with its sprite names and wires up the objects the stage script probably looks up: `Candle`, `Candle_Dummy`, `Match_Miss`, and the hidden `Melt` and `Melt_Dummy` reached through `Stages01To05Tests.Hidden`. It also needs the key item under the candle, the cupboard door and the sewing kit with their colliders off at the start, the lock, the match items, the strike pad tagged "Touch", the memo, and one `_Stage` object per entry in `People`.

The core mechanic is striking a match by swiping. I'll put two small helpers in front of it. One opens the match box and takes a match: tap `Match`, expect the row 9 label, tap `MatchBox`, check that `st12_match_1` lands in slot two, then select that slot. The other swipes across `St12_Strike` once for each horizontal offset, using three points per swipe, and then runs two frames so the stage script can react. A swipe-per-direction helper fits better than one long drag, because the stage probably looks for a particular sequence of direction changes. The tests pin that down: left, right, right lights the match, and left, left does not.

The happy path goes like this. Strike the match and check the inventory holds only `st12_match_fire`. Tap the candle and see row 5, then use the lit match on `Candle` and see row 8 with `Melt` visible. Pick up the key and use it on `St12_Lock` so the door and the sewing kit can be tapped. Finally give the kit to Granny, expect row 7 and an empty inventory, and check that the stage reports `Cleared` after the dialog closes. If the door or kit colliders fail to enable, the test fails on the tap. That ties the unlock ordering into the test without reaching into private state.

The failure path covers the edges. Granny with nothing selected gives row 2. The memo gives row 4. Tapping the lock with no key must leave the door collider disabled. Opening the match view and closing it must leave `st12_match` back at y 0, which catches the view not resetting. Selecting slot 1 twice toggles the selection off, and this matters because the later take-a-match helper needs a clean selection. A wrong strike must not leave a match in slot two, and after one second of simulated time `Match_Miss` should be partway through its fade. I'll assert an alpha range of 0.4 to 0.6 rather than an exact value so frame timing doesn't make the test flaky. Then a fresh match with the correct swipes must still light, proving a miss doesn't lock the puzzle.

I'm not changing any stage code, only adding tests. Whether the `StageScene` helpers `Sprite`, `Item` with its trailing flag, and `Object` behave the way I'm assuming still needs a look against their definitions. I'm reusing `Hidden` from the stage 1 to 5 tests instead of duplicating it.

What the tests should pin down, then: the label rows at each step, the exact inventory after the lighting strike, the collider gating on the door and kit, the melt becoming visible, the fade window of the miss indicator, and the final cleared flag.